On the team picker screen, every player still waiting to choose a side is shown with the local player's own rating rather than their own. Each listed player should show their own rating. Without that, ratings on the pick screen are misleading.

When Picker lists players who have no TeamID, or whose TeamID is -1, it builds each label as the nickname followed by UpdateProfile.Rate in brackets. That is the local client's rating, so every unassigned player shows the same number. A remote player's rating is not available locally, so it has to travel with the player. Photon custom properties already carry TeamID the same way. I will publish "Rate" next to it, where TeamIndex is reset to -1. The label will then read the rating from each photonPlayer's CustomProperties. If the key is missing, for example from a peer that has not set it yet, the label falls back to "0".

The quick-game test should set the logged-in account's Rate to 7 and restart so the profile picks it up. After bob joins and mainMap loads, the "show" output should contain "player (7)" and "bob (0)". That proves each row uses its own value rather than the local one. It also covers the missing-property fallback, since the test peer probably never sets Rate.